The three gateway-account lookups (MiGS, MPGS and CyberSource) each carry their own copy of the same query. The query selects account ids by merchant reference id and bank id. This duplication means any fix or change to how accounts are matched has to be made three times, and the copies can drift apart. We want one shared lookup that all three use. Their public signatures and results must stay the same.

Today GetMiGSAccountByMerchantRefId, GetMPGSAccountByMerchantRefId and GetCyberSourceAccountByMerchantRefId each build the same query. It reads Stubs.Store.Table for its own type, keeps rows where MerchantRefId and BankId match, and returns the list of Id values. They differ only in the type argument. The bodies could not be shared because MiGSAccount, MPGSAccount and CyberSourceAccount were unrelated classes that happened to declare the same three properties. Now that they derive from a common GatewayAccount base holding Id, MerchantRefId and BankId, I can write a single generic helper constrained to that base. That helper goes in a small internal static class.

I could instead fold the three callers into one public method, but callers would probably break, so I keep the three existing entry points as thin wrappers. I make the helper internal so the public surface doesn't grow. Behaviour should be identical: the same filter and the same List<int> result. The helper still needs to be checked against how Stubs.Store.Table resolves tables when handed a generic T rather than a concrete type, in case it is keyed by the static type. A test should seed rows for each of the three account types, including rows with a matching merchant but a different bank, and confirm each wrapper returns only its own type's matching ids.